The "select all" checkboxes on the barcode and ADR pickers in frmScanSettings and frmScanJobs each carry their own copy of the same tick-every-row logic. Any fix to one copy has to be repeated in four places. They should share one behaviour so they cannot drift apart.

Each handler, chkSelBrcd and chkSelADR here and chkselbrdcode and chkseladr in frmScanJobs, does the same three things. It exits unless its checkbox has focus, so that only a user click acts and programmatic changes of Checked do not. It calls CloseEditor on its grid view so an open cell edit is committed first. It then writes the box's Checked value into the check column (BARBLN or ADRBLN) of every row of the backing DataTable. Only the checkbox, the view, the table and the column name differ.

I'll move that body into one shared routine taking those four as parameters, in a Friend module so both forms can reach it, and have each handler call it. A base form would work too, but these forms only share this one helper, so a module is lighter. The Focused guard and the CloseEditor call must move over exactly. Tests should check that a click ticks and unticks every row, that a programmatic Checked change leaves the rows alone, and that an in-progress cell edit is committed before the loop.